The product and its libraries are being rebranded from WELLADOR to ABM 6. The agency invoice form still lives in the WELLADOR.Forms.Invoice namespace and still refers to the WELLADOR_Item and WELLADOR_Invoice libraries and to the WELLADOR.Reports.Master report viewer. Those names are going away, so the form will stop building once the rest of the solution moves. The form needs to sit under the new ABM 6 naming and point at the renamed libraries and report viewer, with saving, editing and printing invoices working exactly as before.

Today frmInvoiceAgencyFoldNew is declared in WELLADOR.Forms.Invoice. It imports WELLADOR_Item and WELLADOR_Invoice, and in several places it spells out full type names from those libraries. The save routine builds a List of WELLADOR_Invoice.Defination.Invoice. It casts ObjInvoice to WELLADOR_Invoice.BaseInvoice to refuse bills whose BillAmt__IM_BillAmt is zero or below. In edit mode it uses the same cast to read Id__IM_Id, both for ItemId and for the "IM_Id=" where condition. Printing creates WELLADOR.Reports.Master.rptViewerCustomer and calls its static MyDirect_PrintToPrinter when chkPrintPreview is unchecked. Nothing in this logic is wrong. The only problem is that every one of these names belongs to the old brand.

The whole solution is moving to ABM_6 for the application namespaces and ABM6_ for the library assemblies. The other forms already follow that pattern: the jobwork form and the TMT list form move to ABM_6.Forms.Process and ABM_6.Forms.GInvoice, and their imports go to ABM6_Invoice and ABM6_Account. Once the WELLADOR_Invoice library and the WELLADOR.Reports.Master namespace are renamed, this form's imports and qualified names no longer resolve. It has to follow in the same pass. The GInvoice list form already imports ABM_6.Forms.Invoice, so the invoice forms must actually live in that namespace.

I will rename mechanically and leave the code otherwise alone. I could trim the fully qualified names down to short names now that the usings are there, but the jobwork form shows why that is risky. There, a bare Invoice or Account is written out in full in the renamed version. I will keep the full ABM6_Invoice.Defination.Invoice, ABM6_Invoice.BaseInvoice and ABM_6.Reports.Master.rptViewerCustomer forms. That way the set of names being resolved stays exactly as it is now, and a rename cannot quietly bind to a different type. The misspelled Defination segment stays, because it is the real namespace name in the library.

This is a partial class. The designer half probably also declares WELLADOR.Forms.Invoice and must move to ABM_6.Forms.Invoice too, or the two halves split into separate classes. The .resx resource lookup, which depends on the namespace, also needs a look. So does every caller that opens this form by its old qualified name, for example a menu or the Program class. LorraTor and Weldano keep their names, so those imports stay as they are. I should also search for string-based reflection or configuration entries that name "WELLADOR.Forms.Invoice". The file imports System.Reflection, so such lookups probably exist somewhere.

The main check is that the solution builds with no WELLADOR references left. A run of the form should then confirm that behaviour is unchanged. Saving a bill that totals zero should still show "Can Not Save Zero Amount Bill". Editing should still update only the row named in the IM_Id condition. Printing with preview unchecked should still go straight to the printer using InvoiceD.Rpt, and with preview checked the viewer window should open.